The IFSF TimeOut attribute is read and written using the machine's current culture. A value like "1.5" can therefore be misread or written with a comma under a culture such as de-DE. Timeouts need to round-trip identically whatever the culture of either side.

Today the element's constructor parses the TimeOut attribute with double.Parse using the current culture and feeds it to TimeSpan.FromSeconds. AddToElement writes Timeout.TotalSeconds.ToString() back, also under the current culture. A whole-second value like "60" probably survives anywhere. A fractional TotalSeconds, though, is written with a comma under a comma-separator culture, and a peer on a point culture then fails to read it or reads it wrongly. The round-trip promise in the comment only holds when both ends share a culture.

The sale item amounts and GetDecimalValue are moving to invariant parsing and formatting at the same time, so I pass CultureInfo.InvariantCulture on both the parse and the ToString here too, keeping the wire format point-separated everywhere. The MaxValue check that skips writing stays as it is. A test should set CurrentCulture to de-DE, parse a fractional TimeOut, write it back, and assert the value and text are unchanged.